The overlay and radar drawing code carries casts that do nothing: conversions to a type the value already has, double-wrapped casts, and a float literal written as a cast. They clutter arithmetic that is already hard to read and likely trip "redundant cast" analyzer warnings. Remove this noise so the opacity, scaling, zoom and marker-position calculations read plainly, without changing any computed value.

The opacity is built as (double)((double)opacity / 100.0f). The outer cast does nothing, and the float literal is promoted to double anyway. Writing opacity / 100.0 gives the same double, since 100 is exact in both float and double. The ternary with IsTPMeterIgnoreOpacity still gives 1 or that quotient as a double before it goes to this.Opacity. In the scaling branch, casting defaultSize.Width and Height to int when scale is 100 only makes sense if they are not already int. Since they must compile without the cast when assigned to Width and Height, defaultSize is probably a Size. The scaled branch keeps its (int) because dividing the product of width and scale by 100f produces a float. floatZoom can simply be 1f.

In the radar drawing code, the PointF construction wraps each ptCenter + ptDis sum in (float). ptDis is a PointF, so each sum is already a float whether ptCenter holds ints or floats. I leave the (float) casts on coo_rel alone, since their source type may need them. No behaviour should change. A quick check is that the form's Opacity, its scaled Width and Height at scale 100 and 150, and the drawn marker positions all match the values from before.